The legend box in the model window (red frame with a translucent yellow fill) is built from Double arithmetic, so which Graphics overload draws it depends on how the compiler settles a narrowing choice. Now that the window is painted headlessly and under Mono, the box should compile and draw the same way everywhere, keeping its half-height offsets.

Both DrawRectangle and FillRectangle receive (1.5) * textHeight and 9 * Me.myFont.Height + textHeight / 2. In VB, / on integral operands yields a Double, and the 1.5 literal is a Double too. That leaves two Double arguments, while Graphics only offers Integer and Single overloads. Every candidate needs a narrowing conversion, so the result rests on Option Strict Off leniency and the compiler's tie-breaking. It could be rejected as ambiguous, or it could quietly truncate through the Integer overload, and that may differ between compilers.

Writing the literals as Single (1.5F and 2.0F) makes those expressions Single. The Integer terms, Panel1.Width - textWidth - 10 and textWidth - 4, then widen to Single, so the Single overload matches with no narrowing and the half-pixel precision is kept. Wrapping the values in CInt would also settle the overload, but it throws away the .5 offsets the legend comment relies on. Both calls must change together so the frame and the fill stay aligned. A paint test could sample a pixel inside the legend area and check that the yellow fill is there.